In the skin-picker button's OnEnable, the player-settings component is reached through an extra local GameObject that only re-holds the UGO field. This adds noise to the code. The wanted outcome is a tidier lookup that behaves exactly as before, so the skin-selection code stays easy to read.

OnEnable copies the UGO field into a local GameObject named UstawieniaGraczaObiekt. It then calls GetComponent<UstawieniaGraczaSkrypt> on that local. It writes the button's MeshRenderer sharedMaterial into SkinPostaci, and also into the black field of the ChangeTexture component on Postać. The local adds no null check and no reassignment. It is just a second name for UGO, so I will call GetComponent directly on UGO and drop the alias. I am leaving the local that shares its name with its type, UstawieniaGraczaSkrypt, as it is. Renaming it would touch more lines than this cleanup needs.

Behaviour should not change. If UGO is unassigned, the failure happens at the same GetComponent call as before. Related cleanup in the level starter drops redundant parentheses around the saved time. A check only needs to confirm that enabling a skin button still sets both SkinPostaci and ChangeTexture.black to that button's material.